The example host shares one data object cache across every business object and entity, so a fetch made after a save or delete can return stale rows. Today each caller has to "start a new request" by hand before reading back its own write. Reading back after a write should see the write without that ritual, both in the example jobs and in the tests.

The Host creates a single SilverDataObjectCacheController. It passes it to every SilverOleDBBusinessObject and SilverODataBusinessObject, and assigns it to each BusinessEntity it constructs. Rows read before an update or delete stay in that cache, so a later Fetch serves them again. The workaround is NewRequest. It swaps in a fresh cache and rebuilds only the OleDB business objects around it, leaving the OData ones on the old cache. Callers must remember to call it after Save and after Delete, and the tests do the same.

Rather than keep patching per "request", I'll stop the Host from owning a cache at all. The business objects get null for the cache, and the entity's DataObjectCacheController is left unset. If I'm reading the library right, each entity then creates its own cache per fetch, which still needs a look. Then NewRequest, its two calls in the example jobs, the matching test calls and the Silver.Cache using all go. The Host summary should say caches are per entity. The tests should pin down that a fetch after Save returns the new Name and Balance. They should also check that a fetch of "BE" after Delete reports "Record not found [Country pk:BE]" with no reset in between.